The catch blocks in the migration code's Execute and UpdateStatus methods copy the exception and its message into throwaway locals before logging. That adds noise without purpose. The logging should read directly from the caught exception, with the logged text and exception unchanged.

In Execute, the catch block sets Status.Status to Error, appends e.Message to StatusLog and rolls back the transaction. It then copies e.Message into a local called message and e into a local ex typed as Exception, and passes those to AnotarLogger.ErrorException. UpdateStatus does the same copying before its log call. The locals are used once and add nothing, since e already is an Exception. The pattern probably comes from a template that expanded the logging call. I could pull the logging into a shared helper, but two call sites with different method labels don't justify one. Inlining keeps each log call readable in place.

The message prefixes ("Method: 'Void Execute()'. Line: ~45. " and the UpdateStatus one with "~59") stay word for word. The same exception object is passed, so the logged text and stack trace should be identical. The status update and rollback order is left as it is. A test should check that a failing migration still logs the prefixed message with the original exception attached.